The user lookup methods in this controller wrap every check in the condition `response.Data.ID != 0 || response.Data.ID == 0`. That condition is always true, so it does nothing except make readers wonder what it was meant to guard. It hides the real logic, which is matching on username or ID. The wrapper should go so the code reads plainly, and each method should keep its current results and error handling.

Every method here fetches a user response and then tests `response.Data.ID != 0 || response.Data.ID == 0` before the real check. An int is always either zero or nonzero, so that outer `if` always passes. The only effect is an extra nesting level around the comparison that matters: `TAI_KHOAN.Equals(username)` in most methods, and `ID.ToString().Equals(id)` in the lookup by id. The wrapper does guard one thing by accident. When `response.Data` is null, reading `.ID` throws first. After I remove it, `TAI_KHOAN` or `ID` throws instead, inside the same try block, so the same catch handles it. Behaviour on failure therefore stays the same. I could turn the wrapper into a real null check, but that would change control flow and how errors show up, and that is not what this cleanup is for. So I drop the wrapper and keep the inner conditions and returns exactly as they are.

This matches the other simplifications in the project, such as `LOGGED_IN = GetIDLoggedIn() != 0` and the ternaries on `Checked`. I should still look at whether any caller depends on the exception path for a null `Data`. Tests should check three cases for each method: a matching username or ID returns the same value as before, a mismatch falls through to the existing default, and a null `Data` still lands in the catch.